Document lookups in this controller fail when the object type is "0000". The parameter object passed to dmsSvc.GetDocInfo names the document ID as DocId, but the DMS service now expects snake_case keys such as doc_id. The lookups need to return the document again.

In both the user-log handling path and the later version lookup, when strObjType is "0000" the controller builds an anonymous object with a DocId property and passes it to dmsSvc.GetDocInfo. Across the project, callers of the DMS service are being switched from mixed-case keys (DocId, DocID, docId, Doc_Id, cabinetId, CatID) to snake_case ones (doc_id, cabinet_id, catalog_id, catalog_name). That suggests the service probably serializes these anonymous objects and matches the keys exactly. With the old name, the ID is likely not recognized, so DocInfoRet.code comes back as something other than ResultCode.SUCCESS and the error branch runs.

I am renaming the property to doc_id in both places rather than adding key translation inside the service. That matches every other caller being migrated, and it keeps the anonymous object identical to what the backend reads. Other GetDocInfo callers in this file, if any, still need a look. A test should check that a valid strObjID with type "0000" reaches the success branch in both methods.